Four fixed-address statics in NativeMethods, `progress`, `crtImageBase`, `imageBase` and `moduleState`, have their type written as `b.Progress.State`. That qualifier does not point at the type these fields are meant to use, so the declarations are unclear and may not bind correctly. They should all refer plainly to the CRT implementation-details Progress.State type, so the startup and shutdown state reads clearly and builds reliably.

Each of these fields is marked `[FixedAddressValueType]`. Per their doc comments, native code reads two of them through a pointer, and they are shared process-wide rather than per application domain. All four are typed `b.Progress.State`. It is unclear what `b` refers to, and it is probably not a namespace or alias that resolves to the intended Progress type. A short, opaque qualifier on fields whose layout native code depends on is a liability, so I want the fully named `CrtImplementationDetails.Progress.State`. I am not adding a using-alias named `b` to keep the old spelling working, because that would keep the opaque name alive. I would rather the declaration say plainly what it is.

Only the type names change. The field names, access modifiers and attributes stay the same, so pointer consumers are not affected, as long as the real type has the same layout as whatever `b` bound to before. That still needs a check. Other files probably use `b.Progress` too, and they should get the same rename. I also need to confirm that `CrtImplementationDetails.Progress.State` resolves from inside `NativeMethods`. A build, plus a test that runs module initialization and reads `progress` and `moduleState` back, would confirm the fix.